The TYPO3 publishing owner still describes itself and its refusals in the older vocabulary. It declares publish and revision rebind at a whole-item grade. Its refusals are labelled Unsupported or Unauthorized. The rest of the TYPO3 integration (composition, media, publish answers) is moving to one shared set of operation names, guarantee grades and rejection kinds. Publishing needs to speak that same language. Then callers reading its declared capabilities, or the kind of a rejected publish, get answers consistent with every other TYPO3 write. The wording of the messages users see stays as it is.

Today the publishing class declares two capabilities, ContentOperation.Publish and ContentOperation.RevisionRebind, both at OperationGuarantee.WholeItem. Its pre-send checks refuse with MutationOutcome.RejectionKind.Unsupported and RejectionKind.Unauthorized. Unsupported covers the pages root, a missing item, a file, a non-page element and a page with no version in the chosen language. Unauthorized covers a mount that does not read as the linked backend user, and an entry whose Access says Publish is false. The shared vocabulary these names come from is being reworked. The sibling files already use Atomic and BestEffort for guarantees, and they split rejections into Applicability, Authorization and Structural. The publish answers helper in particular now refuses with Applicability and Authorization. Left alone, publishing would disagree with its own answer mapper: a refusal decided before sending and one decided after TYPO3 answers would carry different kinds for the same cause.

The mapping I follow is the one the publish answers helper already makes. Everything about whether this item can be published at all becomes Applicability: the root, a vanished or unreadable page, a file, an element, a missing language version. The mount reader check and the workspace publish right become Authorization. I considered marking the file and element cases as Structural, since composition uses Structural for a component key the column does not offer. But these are not malformed requests; they are targets publishing does not apply to. The helper also calls them applicability.

For the declaration, Publish stays and takes Atomic, because TYPO3 publishes the item's workspace graph as one unit. RevisionRebind becomes PublishFence at Atomic. That appears to be the new name for the revision guard the publish carries. I should confirm that whatever consumed RevisionRebind for this owner now looks for PublishFence, since the enum change lives elsewhere. The message strings stay untouched, and so do the order and conditions of the checks.

Tests should pin the declared list: exactly Publish and PublishFence, both Atomic. Each pre-send refusal needs its kind checked, with the pages root, a file and a missing language version giving Applicability, and a non-reading mount and Access.Publish false giving Authorization. Any existing test asserting Unsupported, Unauthorized or WholeItem on this owner will need updating along with the renamed enums.